In the INI lookup, the local that holds the value read from a section/key is named `dorvodorIni`, as if it held the whole INI file. That misleads anyone reading the length check or the append. Rename it so it plainly reads as the looked-up value, with no change in behaviour.

The code reads `iniFile[section][key]` into a local called `dorvodorIni`. If that value is non-null and its length is strictly below `bufferSize`, it is appended to `value` and its length is returned. Otherwise nothing is appended and execution falls through, and any `ArgumentException` is caught. The name suggests the INI file or a product-specific object, not a single string value. That makes the bound check around `bufferSize` harder to read than it needs to be. I'll rename it to `iniValue`, which says exactly what it holds. I'm keeping the logic and the `< bufferSize` comparison as they are, and the comment already documents the 1023/1024 boundary. A matching cleanup renames an unclear `tmp` byte array to `pgnBytes` where the PGN command is built.

This is a pure rename, so the renames are the only edits. Existing tests should still pass. If there isn't one yet, a test should pin the boundary: with bufferSize 1024, a 1023-character value is appended and its length returned, a 1024-character value returns 0 with nothing appended, and a missing key also returns 0.